The mapping methods in the ClientComment server object use a pattern variable called contactPerson. The name is a leftover that misleads anyone reading the code, because the object is a client comment and not a contact person. The mapping code should use variable names that match the types they hold. Related model and report classes have the same kind of mismatched name and need the same cleanup.

In both mapping directions, the type check `modelObject is ClientComment contactPerson` binds the comment to a variable named for a different entity. One method copies Subject and Body from that variable, and the other copies them onto it. The behaviour is correct; only the name is wrong, probably because the code was copied from a contact-person mapper. I'll rename the variable to clientComment in both methods. The name is local to each method, so nothing outside those methods changes, and the mapped fields stay the same.

The same problem appears elsewhere. ClientMessageReadBy binds to clientMessage, and the ClientInformaionViewedReport and AppVersionReport mappers both reuse rlir. I'll rename these to clientMessageReadBy, civr and avr, keeping the column alignment intact. This is a rename with no change in behaviour, so no new test is needed. The existing mapping round-trip tests, if there are any, should keep passing without changes.